The SavedQuery test checks that every fetch in the first response targets account and the second targets contact. It only checks that the first response is non-empty, so an empty contact response would pass. That is a vacuous check. Both responses should be required to contain fetches.

The test posts two entities to SavedQuery and asserts exactly two responses. Assert.All then checks the entity name on each response's fetch elements. Assert.All passes trivially over an empty sequence, so the account and contact checks prove nothing unless something guarantees there is at least one fetch. At the moment only responses[0] has a NotEmpty guard. If the contact branch returned no fetch elements, the test would still pass.

The smallest fix is to apply the non-empty check to every response instead of indexing into the first one. Asserting it over the whole responses collection also covers any later growth in the number of responses. The fault part that follows, with the unknown entity and the BadRequest status, does not need to change. Other tests in the suite are being tightened against vacuous passes too, so this fits the same aim.